When an event is selected in the continuity timeline, its linked books do not appear. The panel for listing those links is also wired up wrongly, and the surrounding partial class does not build cleanly. Worse, the book chooser lists only books that are not yet linked, all unchecked. Saving it therefore drops every link the event already had. Selecting an event should show the books linked to it, each with a way to jump to that book and a way to remove the link. The chooser should list every book, with the current links already ticked, so saving never loses links silently.

Selecting an entry or event sets the title, aliases, notes, "when" and kind fields, then renders knowledge and proposals. Nothing there fills the `Runs` container for the selected `timelineEvent`, so its book links never show up on selection. The body that lists those links goes by the name `RenderTimelineRunsAsync`. It probably collides with another member of that name in this partial class, which would leave the class unbuildable or the calls resolving to the wrong thing. The chooser's "Save links" and "Close" paths also call that name to refresh the list.

The worse bug is in the chooser. It builds check boxes only for `books` whose id is not in `linkedIds`, each with `IsChecked = false`. The save handler then builds `selected` from the ticked boxes and deletes every entry in `linked` whose `BookId` is not in `selected`. Already-linked books never get a box, so they can never be in `selected`. Every save therefore deletes all existing links with a positive revision, then adds only the newly ticked ones. The delete-if-unselected logic already assumes the picker shows the full set, so the rendering side is what has to change. I will list every book and set `IsChecked` from whether `linkedIds` has a link for it. That makes unticking a box the intended way to drop a link, and it matches what the save code already does. The other option, keeping the filtered list and changing save to add only, would throw away the remove-by-unticking behaviour the handler was written for.

For the listing, I will give the body its own name, `RenderTimelineBookLinksAsync`, and call it from the selection method before `RenderKnowledgeAsync`. I will also point the "Save links", "Close" and multi-book save paths at it. It clears `Runs` first and returns early when `continuity`, `library` or `timelineEvent` is null. That way, switching to a reference entry or clearing the selection leaves no stale links behind. Each link becomes a three-column grid: the book name from `Source(link.BookId)`, falling back to "A removed book" when the book no longer exists, then a "Jump to paragraph" button and a "Remove" button.

Jump checks `CanLeaveAsync` first, so unsaved edits are not lost, then raises `SourceRequested` with a null paragraph, since a book link carries no position. Remove passes `link.Revision` to `DeleteTimelineBookLinkAsync`. It catches `InvalidDataException` and shows the usual "saved elsewhere" message. It then re-renders and raises `Saved` either way, so the list reflects whatever actually persisted.

One thing still needs a look. `ChooseTimelineBooksAsync` detects an open picker by searching `Runs` for a `Panel` whose `Margin.Top == 8`, and the new cards put a bottom margin of 8 on the inner grid. Whether `Card` passes that margin through affects whether the guard misfires, so I need to check it. The other partial files have to change together so the class compiles as a whole.

Tests should check these cases:
- Selecting an event lists exactly its linked books.
- A deleted book shows as "A removed book".
- Opening the chooser shows linked books pre-ticked.
- Saving with no changes leaves all links in place.
- Unticking one removes just that link.
- A stale revision on remove produces the conflict message instead of a silent delete.